Code that works with PgRect and matrices cannot be written the way callers naturally write it. It needs short corner names for the top-left and bottom-right points, a static call that transforms a rect by a Matrix4x4, and multiplication that puts the matrix first as well as the rect first. Today these don't compile, and callers need them to.

PgRect already exposes TopLeft and BottomRight, and a private-style Transform(ref PgRect, ref Matrix4x4) that computes the axis-aligned bounds of the four transformed corners by taking Vector2.Min and Vector2.Max over them. The only public entry point is the operator that takes rect * matrix. Callers written as matrix * rect, as Transform(rect, matrix) by value, or using the corner names TL and BR fail to compile. The same batch probably adds other thin wrappers, such as the Drawing statics and the drag-and-drop API, for the same kind of caller code.

I'm adding aliases and overloads that forward to the existing members rather than duplicating logic. TL and BR return TopLeft and BottomRight. A by-value Transform passes its copies into the ref version. The matrix-first operator uses the same Transform as the rect-first one. So matrix * rect is deliberately the same as rect * matrix, not a mathematically transposed product, and that should be documented by a test. I also need to confirm that the by-value overload doesn't create overload ambiguity with the ref one.